The "...Specified" flags on this content proto class do not do what they promise. Setting idSpecified, maxAmountSpecified, refreshTimeSpecified, rewardSpecified, translationIdSpecified, tutorialRefreshTimeSpecified or tutorialRewardSpecified to true on an unset field leaves it unset. Setting one to false on a field that has a value does not clear it. So callers cannot force an empty field to be serialized as present, or drop a field from output. Each flag should reliably mark its field as present or absent.

Each Specified property reads its backing field and reports true when it is non-null. The setter is meant to skip work when the field is already in the requested state. Its guard is `value == (_x == null)`, and that holds exactly when the state is wrong. Setting true on a null field returns early, so nothing is stored. Setting false on a non-null field also returns early, so nothing is cleared. The two cases that get past the guard are the ones already in the requested state, and there the assignment is a no-op. The net effect is that the setter never changes anything. The fix is to invert the comparison to `!=`. Then the early return fires only when the field's presence already matches `value`, and otherwise the existing assignment runs.

I could rewrite each setter without the guard, as a plain if/else on `value`. The assignment `_x = value ? this.x : null` is already correct on its own. But flipping the comparison keeps the existing shape and the comments in the id setter. The same one-character fix applies to all seven properties, and nothing outside these setters needs to change.

When setting true on an unset field, the assignment reads through the public getter. For id, the comments say this yields an empty string, which is then stored and serialized as present. The int? fields probably get their getter's default in the same way, but I should check what those getters return. Tests should cover every property. Set the flag true on a fresh instance: the flag reads true and the value is the getter's default. Set it false on a populated field: the flag reads false. Repeated sets in the same direction should leave the value unchanged.